The configuration form's background handlers and its settings-writing code are cluttered with casts that do nothing. Results are cast to object before being stored in an object out-parameter, null is cast to object, and divisors are cast to double in divisions that are already done in double. The noise makes the device polling and value-conversion code harder to read and review, especially near the carefully commented rounding and truncation rules. The same kind of cast appears where a deserialized file is loaded. Clean these up so the code says only what it means, with identical behaviour.

HandleProgramStateDemand picks a device query based on this.state: fuel status, GPS/GSM status, super-tilt data, a readiness ping for REMOTE, a one-second sleep for PLAY, and general status data otherwise. Each branch stores its result in the object out-parameter ret, and every assignment writes an explicit (object) cast, including the null assignments. HandleUserDemand does the same for ReadAsyncDeviceSettings and for its initial null. None of these casts change anything. A reference type converts to object implicitly, and if any of the Get... methods return a value type, boxing into object is also implicit and gives the same result. I want to drop the casts and leave the branch logic, the sleep and the return values exactly as they are.

The numeric conversions in the settings-writing code are the part I need to be careful with. The expressions have the form Convert.ToDouble(control.Value) / (double) this.someDegree, for backUpLowDegree, inputTimeDegree and engineVDegree. The left operand is already a double, so the right operand is promoted to double whatever narrower numeric type it is. The code compiles today with the explicit cast, and after I remove it the expression only compiles if the field converts to double implicitly. That rules out decimal. Since the divisor is promoted to double either way, the quotient is the same. I still want to check the declared types of those three fields, because if one were decimal the build would fail, and I would rather know than guess. Probably they are float or double.

Every rounding rule has to stay as it is. SetBackupLow, SetEngine12 and SetEngine24 go through Math.Round before the int cast. SetInputTime deliberately truncates with a plain int cast, and its comment says that 4.99 is stored as 4. I won't touch the parentheses or the int casts, and I won't "fix" the truncation to match the others. That would change what gets written to the device, which is outside a readability cleanup. The other int casts on nud values, such as for SetChannel1Time and SetRecNightTime, convert from decimal and are needed, so they stay.

The out-parameter contract needs one check. Both handlers assign ret = null at the top, and each returning branch assigns it again, so the compiler's definite-assignment rule is still met after the casts go. The PLAY and REMOTE branches still set ret to null explicitly, and I'll keep those assignments because they make the intent clear.

The same pattern appears in the image-loading code in another file, where the result of ser.Deserialize goes into a local declared as object. It is cast to object first, which is redundant whatever Deserialize returns. The following is-checks against DeviceChartData work on the runtime type, so removing the cast doesn't affect which branch runs. I'll clean that up too so the two places stay consistent.

Since behaviour must not change, a test should pin down the values that reach the device object. For a known set of control values it should check that backup-low, engine 12 V and engine 24 V are rounded quotients. The comment's example gives 115 for 11.5 over 0.1, if that degree applies. Input time should truncate, so a quotient just below an integer stores the lower integer. For the demand handlers, a check that each state returns true with the expected object or null, and that REMOTE and PLAY yield null, would show that dropping the casts changed nothing.